The journal assembly has no working cash book or deposit book input (入出金伝票入力). Users need to open 現金出納帳入力 (A230) and the deposit book (A240) from the launcher menu and get a real entry screen, with the form type `TORMETO.Acc.Client.Journal.A250.MainForm` in the `TORMETO.Acc.Journal` assembly. The launcher and permission tests treat A250 as the journal's representative menu program and expect it to be named 仕訳帳入力. Once A230 reaches that form, those tests should check the program users actually reach, under its displayed name, so they keep guarding the real menu.

The launcher and permission tests in this file use program A250 as the sample journal program. They build a `ClientProcessInfo` with `ProgramId = "A250"` and a caller id ending in `;ProgramId=A250`. They assert that A250 appears in `host.MenuNodes` after `SelectDataArea` and in the area administrator's visible programs. They look the node up in `MenuConfig` and expect assembly `TORMETO.Acc.Journal` with main form `TORMETO.Acc.Client.Journal.A250.MainForm`. Finally they expect `GetProgramName` to return 仕訳帳入力 for it.

The form in the A250 namespace is now becoming the 入出金伝票入力 screen. One form serves both the cash book (A230) and the deposit book (A240), and the new Part004A250Tests open it from the menu as A230/A240. The menu entry users actually take to that form is A230, named 現金出納帳入力. What the menu does with the A250 id itself probably needs a look in the menu configuration. I would rather not keep these tests tied to an entry whose meaning is shifting.

So I point every A250 reference here at A230. The permission test logs on the data area and checks that the area administrator may `save` in A230, while a program the system does not know (ZZ99) still throws `TormetoBCException`. The menu-node lookup becomes `a230`. It keeps the same assembly name, and its main form type is still `TORMETO.Acc.Client.Journal.A250.MainForm`. That is deliberate: the form class keeps its namespace and only the program id that reaches it changes. The visibility test expects A230 in `shown` next to AG10, and AB61 is still absent. The name test expects 現金出納帳入力 for A230 from `GetProgramName`, and the XS01 segment-budget name check stays as it is.

I could have added A230 checks beside the A250 ones, but that would duplicate each case without pinning anything new. Renaming the class to match the id would churn the launcher's type string and the test alias `A250Form` for no gain. The edge to watch is that A230 and A240 share one form. Asserting that A230's `MainFormType` is the A250 form captures that sharing, and the deposit-book side is left to the dedicated tests.

The tests should pin four things: A230 is in the menu after selecting a data area, the administrator sees it, the menu config resolves it to the A250 form in the journal assembly, and its displayed name is 現金出納帳入力. The menu data, the form, and the `InputSlipCompare` and `DefineMainKmkDrCrMode` helpers change alongside this and are covered by the new Part004 tests.